Saving freight rates in the tariff catalog loses precision. Amounts typed into the grid for freight, handling (maniobras) and other charges can be stored with small rounding errors. These are money values, so they should be saved exactly as the user entered them.

Right now, when I build each new row for the "Tarifa" table, Imp_Flete, Imp_Maniobras and Imp_OtrosCgs are read from the grid cells with Convert.ToSingle into float locals. A float holds only about seven significant digits in binary. So a value like 1234.56, or anything with more digits, turns into a nearby approximation. That approximation then goes into the DataRow and on to storage. For currency that is wrong. I'll read the three amounts with Convert.ToDecimal into decimal locals, which keeps the entered decimal digits exactly. Switching to double would only move the rounding problem, it wouldn't fix it.

Convert.ToDecimal handles null the same way Convert.ToSingle does, returning zero. A DBNull cell would still throw, just as it does now. I should check the column types of the Tarifa DataTable and the database columns, since they probably ought to be decimal or money too. A test should save an amount like 0.1 or 12345.67 and read back exactly that value.